The printing tests keep their own copies of test plumbing that the other test classes already get from shared support. They open their own registry key, watch for forms by matching a type-name string on a timer, build and open the T9CAP file their own way, and press the print dialog's accept button by reaching into private fields. These copies can drift from the shared behaviour the rest of the suite relies on. The printing tests should use the same shared setup and dialog answering as the other test classes, with no change to what they check.

Today PrintingTests opens its own handle to the CurrentUser registry key "Software\SYSALIX\CampEdit.Tests" as a shared field. It also defines a private WhenShown that takes a type name as a string. That helper starts a 50 ms WinForms timer, finds the first visible open form whose GetType.Name matches, stops the timer and runs the action once. Open builds frmMain by hand: it calls Show, turns off Timer1, queues a models file into UI.FileAnswers and invokes mnuOpen_Click. Print relies on WhenShown("DialogForm", ...) to dig out the owner's accept_button field and click it, so that mnuPrint_Click gets past the print dialog.

The other test classes probably already use shared helpers: NewMain, OpenFile, Campac, MemoryOf, a generic WhenShown(Of T), and a shared Key. FilesTests calls WhenShown(Of frmNotes) and reads Key. InterfaceTests now builds module memory through MemoryOf. Keeping a private copy of each of these in PrintingTests means two ways of starting the main window and two ways of waiting for a form. A fix to one would not reach the other. The string-based watcher is also weaker than the generic one, because a typo in the name just waits forever and the callback gets a plain Form.

So I drop the private Key and WhenShown. Open becomes NewMain() followed by OpenFile(f, Campac(MemoryOf(...))), built from the same TabFiles.Model(&H701, t) models as before. I want NewMain to cover what the old code did by hand, above all stopping Timer1, since the doc comment still promises the interface polling is off. That needs a look in the shared helper before I rely on it. I choose the shared path over keeping the hand-built one because OpenFile is what FilesTests and ViewsTests use. A T9CAP file opened for printing should go through the same route as one opened for any other test.

The print dialog is the subtle part. I stop clicking accept_button from the test, and the Print comment now says the UI harness presses Print. I still have to confirm the shared UI layer actually answers the print dialog. If it does not, mnuPrint_Click would block or print nothing and every printing test would hang. It is also worth checking that nothing else still hooks "DialogForm". Two parties clicking the same button would be harmless only if the second finds the form gone.

In the preview test, the nested watchers become WhenShown(Of ucPrintPreview) and WhenShown(Of frmOptions). The callbacks keep their bodies: Shown(d), Picture, and setting nudMarginL and the tab text reads. The CType to frmOptions is now redundant but harmless. The guard timer that closes the preview on the first message stays as it is. In FilesTests the generic WhenShown is used inside Using blocks, so it probably hands back something disposable. Here I call it without Using, inside the nested flow, so I should check that an undisposed watcher does not linger and fire on a later test's form.

No test checks new behaviour; the point is that the existing printing tests still pass with identical page counts, pictures and option-tab names. The tests that would catch a mistake are the full PrintingTests run: one model of each of the nine types, and the preview round trip through frmOptions. A hang there would point straight at dialog answering or at Timer1 still running.